Three small behaviours are off and lack test coverage. A paths history file longer than its limit loads one entry too many. The UInt32 property-grid converter rejects any value above 65535 because it parses as ushort. Expanding a "%personal%" path should also have a test. I want each fixed where needed and pinned by tests: the history holds at most its limit, the converter takes whole numbers from 1 up to the uint maximum, and "%personal%" expands correctly.

The PathsHistory loader adds each path and then returns only when m_Paths.Count > m_MaxPathsCount, so with a limit of 3 it keeps four entries. Making the check >= fixes the load. My test writes "1" to "5" into the history file, expects exactly "1", "2", "3" for a limit of 3, then adds "6" and reloads, expecting "6", "1", "2". That checks both that loading stops at the limit and that a later add still keeps the list at the limit. UInt32TypeConverter derives from UInt16Converter and uses ushort.TryParse, so 70000 fails with the "greater than zero" message even though the property is a uint. Switching the base to UInt32Converter and parsing with uint keeps the single Exception for empty, non-numeric, out-of-range and zero input. The test accepts "70000" as 70000u and expects a plain Exception for "0", "x" and "4294967296", the last being one past the uint maximum. Assert.Throws matches the exact type, which fits because the converter throws Exception itself.

In ReplaceSpecialFolders, the %windir% substitution always calls GetDirectoryName on the System folder, even for paths without that token. This probably fails where that folder path is empty, so I only replace when the token is there. The %personal% assertion builds the input path with Path.DirectorySeparatorChar and expects Path.Combine over the Personal folder.